The test for how a mission's minimum gun scales past zone 3 only checks that zones 3 and 4 match and that zone 2 differs. That means a wrong shared target could still pass. It should pin an exact power value so a regression in the zone-3 lerp target is caught.

Today the test shows that a zone 4 mission requires the same minimum attributes as a zone 3 mission at the same level. It also shows that zone 2's power differs. Those are only relative checks. If the zone-3 target gun changed, or if both zones somehow lerped toward the wrong gun, the test would still pass. The comment claims zones past 3 lerp toward the zone 3 gun whatever their base, but nothing checks which gun that is. The earlier cases in this test already use absolute values for zone 1, for example power 63.5 at level 36. Following that style, I'd assert the concrete number.

At level 36 for zone 4, the requirement should reach the Eliminator's power of 42.5 plus 23, which is 65.5. That value needs to be confirmed against the gun data. I'll reword the comment to name Eliminator and say zones past 3 do not use their own base gun. I'll drop the comparison against zone 2, since the exact value covers it.